The connector test builds one of its SQL checks by gluing the guest ID, read back from the database, straight into the query text. Elsewhere the suite is moving to passing values as query parameters instead of concatenating them. This assertion should follow the same habit, so that the test shows the preferred way to build queries and no query string is put together from data values.

In the ConnectorTests test that checks a Booking reservation, I read GastID from the Guests table with Wert. I then count the Base rows joined to Rooms for that guest in category '01DZ' between 12/20/2026 and 12/21/2026, and I expect 2. Right now that count query builds "Base.GastID=" & GastID into the SQL string. GastID is an Integer, so nothing breaks today. But it is the only spot in this hunk that builds SQL from a value, and the SignaturTests change now passes Konto through ConDB.ImplantSQL rather than appending it.

I will put a "?" placeholder in the query and pass GastID to Wert as an extra argument. The rest of the assertion stays the same: the literal category code, the date range and the expected count of 2. I use the "?" form because this query goes against ResiGo.mdb through Wert, not through ConDB, and ImplantSQL's {#} markers belong to that other helper. I still need to check that Wert accepts trailing parameter values and binds them in order. If it does not, I have to add that overload. The test keeps pinning down the same thing, two nights for Anna Berger's guest row.